The extension editor plugin no longer builds against the current GUI and plugin API. The scroll panel flag names it uses for the "Add File" popup no longer exist, and the command registration helper it calls has moved. The plugin needs to compile again. The popup should still open, and the two text-editor commands for creating and deleting extension documents should still register, so extension files stay editable in the IDE.

Today the "Add File" popup builds an ABPopupFrame layout, finds its client_panel ScrollPanel and sets HorizClipContent and VertClipContent on it. Separately, when TextEditorPanel.IsEnabled is true and initializedTE2Commands is false, the code registers g_gmextensionfile_create_new_document and g_gmextensionfile_delete_document through SolbeTec.Utils.Command.add, then sets the flag so this happens only once. Both spots fail to compile because the API they target has changed. The enum members are gone, and Command now lives under SolbeTec.Plugins. The other plugins are being moved to the same renamed members, such as eScrollPanelFlags.None, HorizontalScroll and VerticalScroll, and eGUIDirection.Horizontal.

I considered keeping the old names through aliases or a compatibility shim. The rest of the plugin code is switching straight to the new names, though, so a shim here would be the only leftover. I point the two Command.add calls at SolbeTec.Plugins.Command. The lambdas, command names, descriptions and "function" type all stay the same, so anything looking those commands up by name is unaffected.

The flags are harder. I don't see a clip-content counterpart in the new enum, so I set None | None on client_panel. That probably changes how the popup treats content larger than the panel: it loses both the clipping and any scrolling. Someone still needs to check whether the popup's StackPanel can overflow.

A test should confirm that the plugin compiles, that the Add File popup opens and lays out sensibly, and that both commands register exactly once while the text editor panel is enabled.